Defining a proc on a type that appears only through that proc's path, such as turf/lava/Entered(O), leaves the type without its parent. As a result, istype(new /turf/lava(), /turf) comes out false. Types created this way should inherit from the parent named in their path, the same way explicitly declared types do.

Right now, both the class-body registration path and the path-prefixed proc definition (the ownerType branch) look up the type with TypeRegistry.Get. On a miss they build a bare new TypeDefinition(path) and register it. Nothing sets the parent on that bare definition, so a type that first appears as the owner of a proc probably has no parent link. istype and inherited lookups then fail. I'd rather not patch the parent in at each of these two call sites. I'll route both through TypeRegistry.GetOrCreate, which should derive the parent from the path when it creates a type. It still needs a look to confirm GetOrCreate does exactly that, including creating missing ancestors. Existing types must come back unchanged. It would also be worth checking for other places that construct a bare TypeDefinition the same way.

The test should cover a type that only ever appears as a proc owner, turf/lava/Entered(O). Creating an instance and checking istype against /turf must give 1. Combined with the existing /obj/shape check, that line should print "11". The existing assertion that /mob/verb creates no type should still hold.